Drawing the tree lines pulls each line's icon out of the system image list twice. Every lookup seems to produce a fresh bitmap, so each line allocates a redundant image, which wastes memory and GDI resources during repaints. Each icon should be fetched once per line.

In the line-drawing loop, the code indexes SystemImageList.Images[Line.Image] to draw the icon at LineLeft - PictureWide - 2, t. After drawing the line's name and the previous line's icon, it indexes the same entry again and stores the result in LastImage. That stored image is redrawn at the previous line's position on the next pass, so the icon sits above any guide line drawn later. As I understand ImageList's indexer, each read hands back a new Bitmap. That means every line creates two bitmaps where one would do.

I'll read the image once into a local, LineImage, draw it, and then assign that same object to LastImage. The output stays identical because it is the same picture drawn at the same coordinates, so a test only needs to confirm the rendering is unchanged. None of these bitmaps are disposed, and this change doesn't address that. Disposing them properly would need care because LastImage outlives the iteration in which it is fetched.